The extension methods on the wrapper interfaces are split across unrelated files. The folder helper for FileInfo and the stream creator sit next to the bitmap image wrapper, and the recursive file search sits in its own class elsewhere. They should be grouped with the interface each one extends, so they are easy to find and maintain.

The bitmap image wrapper file currently also holds a `FileSystemWrapperExtensions` class. That class has `GetFileInfo` on `IDirectory`, which returns no files when the folder is missing, and `CreateStream` on `IFileAccessor`, which opens a `FileStream`. The file needs System.IO, System.Linq and System.Collections.Generic only for that class. The recursive `GetFiles` overload with a `SearchOption` lives in a separate `DirectorySearchExtensions` class at the end of another wrapper file. The directory extensions that already hold `CreateDirectoryIfItDoesntExist` are the natural home for both `IDirectory` helpers. `CreateStream` belongs in a small extension class next to the file accessor wrapper.

The plan is to move the code exactly as it is. Since these are extension methods in the same namespace, callers' syntax stays the same. Callers that name the old static classes directly would break, though, so I still need to search for `FileSystemWrapperExtensions.` and `DirectorySearchExtensions.` calls. The receiving files need the System.IO and System.Linq usings, and this file keeps only System and the imaging namespace. No behaviour changes, so the existing tests for missing folders and recursive search should still pass without edits.